The scene-loading helpers in LoadNextLevel are named "SyncLoadLevel", yet they load levels asynchronously. The integer overload also calls its scene index "levelName". Please rename them so the names match what they do and readers aren't misled about blocking behaviour. Behaviour stays the same.

Both private overloads call Application.LoadLevelAsync, store the returned AsyncOperation in async, and then call Load(). So the "Sync" prefix says the opposite of what they do. Someone reading OnEnable could assume it blocks until scene index 1 is loaded. The int overload also names its parameter levelName even though it is a build index. I'm renaming both overloads to LoadLevelAsync, which mirrors the Unity call they wrap, and renaming the int parameter to levelIndex. I'm keeping both overloads rather than merging them, since the string and int forms map to different Unity overloads.

The methods are private, so the only call site to update is OnEnable, which passes 1. It probably deserves a quick search for string-based calls like SendMessage or Invoke that use the old name. There is no behaviour change to test beyond confirming that enabling the object still starts loading index 1 and that the progress bar still updates.